When a device file is read back, its header line is split on a hard-coded '|' while the data lines are split on the configured column delimiter. If that delimiter is anything else, the column names no longer line up with the values. The header should be parsed the same way as the data lines.

Right now, when the reader meets the header line it trims it, drops the leading '#' that GenerateHeaders writes, and splits on the character '|'. The comment there even says it is split on '|' and not on DELIMITER. The data lines are split on DeviceFileColumns.DELIMITER. As long as DELIMITER happens to be "|", this works. If it is anything else, moduleColumns comes out as a single merged name, or as the wrong names, and then no column matches its value. GenerateHeaders probably joins the header with DELIMITER too, but I still need to confirm that.

The fix is to split the header with the string-array overload of Split on DELIMITER, using StringSplitOptions.None, and keep the Trim on each name. I use the string overload because DELIMITER may be longer than one character. I keep None so that the header count still matches the data-line count when a column is empty. A test should write a file using a delimiter other than '|' and check that the parsed column names match the values column by column.